On a gamepad, pressing A currently makes the hero move and face down, the same as the down arrow. That makes aiming with the left stick and firing with A impossible. A should fire while the stick alone steers, and a test should cover pad shooting.

Right now the input handler treats the down direction as the Down key, gamepad A, or a left-stick Y below -0.25. Pressing A therefore sets mHero.dY to 1 and mHero.dir to Direction.DOWN. Whatever way the stick points, an A press pulls the hero's facing toward DOWN, so a player can't fire in the stick's direction. The fix is to drop A from the down condition and keep only the key and the stick threshold, leaving A free to act as fire. I still need to check that the fire handling reads A at all. If it doesn't, that has to be added next to the existing keyboard fire input.

For the test, I'll extend the existing level test. After the robot dies, I release Space and wait until the hero stops shooting, so no earlier shot confuses things. Then I build an InputState whose first pad has the left stick at Vector2.UnitX and A held, and pass it to level.HandleInput. The check is that the hero's shot in the "shots" list has Direction.RIGHT. That proves A fires and the stick, not A, sets the direction.